The numerical setup in this routine pads its divisions with "(u * 1.0)" and "(c * 1.0)", which makes the formulas harder to read and check against the math. The expressions should be simplified while every computed value, including the results stored into xx and param, stays exactly the same.

Right now a1, a2, b and b1 each divide by "(u * 1.0)", and xx[i, k2 - 1] is set to res[i] divided by "(c * 1.0)". The multiplication exists only to force floating-point division. For a1 and a2 the numerators are double literals. For b and b1 the numerators add 1.0. So all four already divide in double arithmetic, and dividing by u directly gives the same result. Rewriting them to a plain "/ u" only removes noise. I prefer this over adding explicit casts because a cast would just be another form of the same clutter.

The one place that needs care is res[i] / c. That stays a floating-point division only if res holds a floating type. If res were an integer array, then with c an integer the division would silently truncate. So I still need to confirm how res is declared before I drop the "* 1.0" there. A zero u behaves the same before and after, so that case needs no extra thought. A test should fix a1, a2, b and b1 for a few values of u. It should also check that xx and param match the previous values for non-integral ratios of res to c.